Voice loading in the Sound layer never reports that it is finished. When the scenario or a battle calls loadVoiceAsset and waits for the load to end, the wait never completes. The cue sheet is loaded and a value is emitted, but completion is never signalled, so those flows stall. A voice load should end once its cue sheet is ready, and a test should cover the case where the voice bundle is already in the asset cache.

In the Sound code, the load observable clears isReady_ and calls obs.OnNext(Unit.Default) when the cue sheet is ready, and then does nothing more. A comment there says so directly: only OnNext is sent, never OnCompleted, so subscribers that wait for completion do not finish. The scenario's and the battle's voice loads probably wait on completion, for example through a completion callback or an operator that needs the sequence to end. That would explain why they hang even though the asset is usable. The fix is to call obs.OnCompleted() right after OnNext and to delete the comment, which would then be wrong. Changing the callers to react to the first OnNext instead would spread the workaround into every caller. Completing the observable at its source is the correct contract for a one-shot load.

The case to pin down is a voice whose bundle is already in the asset cache, the state the loader leaves after a download. The test writes a small stub file to the temporary cache path. It sets up an IO.AssetBundleAccessor from that file and registers it in ServiceLocator<IO.AssetCache> under the URL that Configs.AssetPathConverter produces for "voice_t.acb". It then adds an AliceVoicePlayer to a GameObject.

The test subscribes to loadVoiceAsset with a completion callback and pumps EngineLoop.Frame up to 10 times. It asserts two things: that completion fired, and that isLoadedVoiceAsset("voice_t") is true. Cleanup must destroy the GameObject, unload the cache entry, force-flush the cache and delete the file, so that later tests start clean.